The crop/box editor in the dialog keeps the drag's starting corner in a private field called `temp`. The name says nothing about what the value is, so readers of the mouse-move, press and cleanup handlers have to work out from context that it is the point where the current drag began. The field should carry a name that states its role, so the box-drawing logic reads clearly. Behaviour must stay exactly the same: same anchor, same box position and size, same reset after the box is removed.

Right now a `Point` field named `temp` is documented as the corner where the current drag began, in canvas coordinates. The press handler sets it to the pointer position from `e.GetPosition(canvas_Editor)`. The preview mouse-move handler uses it to compute left and top as the minimum of the pointer and `temp`, and width and height as the absolute differences. Those values place and size `rect` and its helper rectangles `rect_vc`, `rect_hc`, `rect_hu` and `rect_hb`. The cleanup handler that removes those rectangles from the canvas sets it back to a default `Point`. The field's meaning is clear only from the comments. At every use site the generic name hides that this is the fixed anchor the box grows from.

I'm calling it `dragAnchor`, which matches the wording the comments already use ("the anchor", "from the anchor"). I'm only renaming it. Splitting it into separate X and Y fields or a nullable point would change behaviour, including the deliberate reset to the origin. That belongs in a separate change if anyone wants it. The field is private, so references can only be in this class. I still need to search the class for any further uses of `temp` beyond the mouse-move, press and reset sites, so that nothing is left uncompiled.

Nothing about behaviour shifts, so the risk is low. A quick check should confirm that pressing and then dragging up and to the left still anchors the box at the press point with a positive size. It should also confirm that after the box is cleared, a drag with no new press still starts from the origin.